The skin/gun test suite has no coverage of the demo gun's skill (M-09). We need a test showing that pressing the skill button arms skill 1 of gun 2, and that a tap on a fish fires that skill's projectile rather than a normal bullet. The blast should catch the fish locally, the skill should end, and the player's gold should stay unchanged.

The suite already drives the room through Play.Do clicks and taps, checks SkillController.Api, and checks the server-side player through Me(server). Earlier tests confirm gold stays at 500000. What nothing covers is the skill path. That path needs three things to work: the SkillGunActiveButton click has to set SkillId to 1, the next tap has to spawn the skill's projectile (named "Skill_2_projectile", after gun 2) instead of a bullet, and the outcome has to reach the fish and the skill state. I'll add one end-to-end fact for all of it rather than poking internals. That way the button wiring, the tap routing and the skill lifecycle are all covered together.

I don't assume the fish spawn instantly. I wait up to 5 seconds for a BCFish under the room, then project its position to the screen with Camera.main and tap there using invariant formatting, so the coordinates don't break under locales that use a decimal comma. Right after the tap I assert IsCastSkill and that the projectile transform exists. Then I poll for the fish to reach FISH_STATE.DIE within 3 seconds, since the catch resolves locally. Last, I poll for SkillId returning to 0 within 10 seconds and confirm the server gold is still 500000. The fish probably keeps moving, but the blast radius should cover that drift.